In 021's List Login Info screen, the Select Columns dialog does not bring back what the user saved. If I untick a column such as "Name" and save, the dialog does not show it correctly the next time I open it. The saved, still-ticked columns should come first, in their order. Each unticked column should still be listed, unticked, after them, so it can be turned back on. Right now a saved column choice cannot be trusted or easily undone. A regression test should cover the full save-and-reopen round trip against the real back end.

Today this test class covers session-related screens and small pieces such as `clsReadColors` parsing a grid font. Nothing checks the column-selection dialog, `InheritedList.frmScreenFields`, across a save and a reopen. The complaint is about that round trip, so that is what I want to pin down. The likely cause is in how `frmScreenFields` builds `lvwScreenFields` from the saved selection. It may build the list only from the saved, ticked fields and then fail to append the remaining unticked ones, or it may append them in the wrong place or with the wrong check state. I still need to read that load path before I settle on the fix, which probably lives in the form and not here.

I want the test to drive the real dialog rather than call its internals. I show the form with ScreenId 92, which is List Login Info in the shipped ScreenId.txt, and wire up `DataForStocks`. I find `lvwScreenFields` and `btnSave` through `Controls.Find`, untick the third item and click save. Then I open a fresh instance and inspect the items. That is the behaviour the user sees. I could instead assert on whatever the save writes, but that would miss a bug in the load path, and the load path is where I expect the problem to be.

The dialog saves and reads through the server, so the test needs a live back end. I start RenmeRioBackEnd.exe under mono on free HTTP and TCP ports and wait for its first line of output as a readiness signal. I write a throwaway `SessionScreensTests.ini` that points SERVER at it, load settings into the globals, log in, and initialise `GetDataForStocks`. Mocking the server would hide exactly the persistence I am trying to cover.

There are several awkward edges. `frmScreenFields` looks for ScreenId.txt under `Application.StartupPath`, which may differ from the test bin. I copy the file there only if it is missing, and I delete it afterwards only if I copied it, so a real file is never removed. `btnSave` finishes with a MessageBox that would block the test. Rather than adding a test hook to production code, I use a WinForms timer that finds visible forms of type `MessageBoxForm` and sets their DialogResult to OK, the way a user would dismiss it. I snapshot the matches with ToArray so the open-forms collection is not changed while I loop over it. The finally block disposes the timer, kills the back end, clears `LoginKeyValue` so later tests do not inherit a session, and deletes the ini. Linq is needed for Cast, Where and Select, so the file gains that import.

The assertions need to be exact. Before saving, the captions in column 1 are Login Id, Backoffice Id, Name and Logged In At, which also confirms that ScreenId 92 is the screen I think it is. After unticking Name and reopening, the order must be Login Id, Backoffice Id, Logged In At, Name, with check states True, True, True, False. The order check catches an unticked column that is missing or out of place. The check-state check catches one that is present but wrongly shown as ticked.

Once the test fails for the right reason, I fix the load in `frmScreenFields`. The saved ticked fields should come first, in saved order, and every remaining screen field should follow, unticked. I then confirm that the test passes without changing how the dialog behaves before any selection has been saved.